The document-reading and writing code reaches its sub-document tables through member names that are unclear. For example, the text-box table hangs off the main record holder as `c_YMX`, the footnote/endnote table as `c_QMX`, and the section table as `c_J77`. Every call site that records a watermark, an inline shape or a text-box story has to know what `c_YMX` means. We want these accessors to carry readable names, so that the shape and watermark paths show plainly that they register with the text-box table. Behaviour must stay exactly the same.

In this file, every path that places a drawing object calls `c_VC7` on `this.c_PE8.c_VGX.c_YMX`, passing the shape, `c_Z1M` and a position that usually comes from `c_L2W()`. These paths are the watermark-picture branch (both the "found a matching existing picture" case and the fallback after `AssignShapeId`), the shape built from `c_QTW` with a `FileShapeAddress`, the text-box shape set to `InFrontOfText`, the generic `shapeObject.c_WDX` insertion and the header watermark. The readers and story writers reach the same object through `c_YMX` to call `c_WC7`, `c_CLX`, `c_ZMX` and `GetTextBoxPosition`. Nothing in the name `c_YMX` tells a reader that this is the text-box table, and that is the whole problem.

I'm renaming the member to `TextBoxes`, alongside the matching renames to `Comments`, `Sections`, `CurrentParagraph`, `CurrentSection` and `Styles` in the surrounding code. I keep the methods on it (`c_VC7`, `c_WC7`, and the rest) as they are. Renaming them too would widen the change a lot, and it would mix two concerns. The reference-accessor rename is mechanical and easy to verify on its own.

In this file there are six call sites, all the same expression with only the member name swapped. The arguments, the ordering around `c_EVW(ReaderElementType.H)` and the `c_UP8`/`c_G4A.c_UXW` updates after the text-box case stay untouched. The declaration on the `c_VGX` holder type has to change, along with every other user: `TextBoxStoryWriter`, `HeaderTextBoxStoryWriter`, the deserialization readers and the Silverlight position code. Any remaining `c_YMX` reference will fail to compile, so the compiler finds stragglers for me. I still need to check for reflection- or string-based access to the old names, which the compiler would not catch.

Since nothing about behaviour changes, no new test logic is needed. The existing round-trip tests for documents with watermarks (picture and text), inline shapes and text boxes in the body and headers should pass unchanged. Shape positions and text-box story offsets should come out byte-identical to before.